Comments in FlowSound cite "원칙 5" (principle 5) to justify falling back when a settings read or system sound fails. The number refers to nothing a reader can find in the code, so it only confuses. The comments should give the reason in plain words and drop the number.

Two catch blocks in FlowSound lean on "원칙 5". The first is where a settings read fails: it logs a warning through DiagLog.Warn and turns the sound signal on. The second is where playing a system sound fails: it logs the kind and the exception message, then returns false. Both comments already say what matters, that the main feature must keep running when the signal fails. The principle number adds only a pointer to something a maintainer can't look up from here. I'll remove the number and keep the explanation, so each comment reads on its own.

This touches comments only. The warnings, the fallback that turns sound on, and the false return all stay as they are. Other files in the project probably cite the same numbered principle, so I'll search for "원칙" and clean them up in the same pass. There is no behaviour change, so no test is needed.